We need a way to tell users that a feature of the full edition is missing from their copy. It should reuse our existing message box look, but set its text from a property. Today the box can only be filled by opening it as a modal dialog.

Right now the five-argument Show on MyNewMessageBox does two things at once. It fills lblMessage, sets the captions and visibility of btnFirst and btnSecond, and makes btnFirst the AcceptButton. Then it calls ShowDialog and returns the result. A subclass that wants to set its content when a property is assigned, and leave showing it to the caller, cannot reach that setup without also opening the dialog. I could copy the field assignments into the subclass, but the two copies would drift apart, and the subclass would depend on the designer controls directly. Instead I'll move the setup into a protected Prepare method. Show calls Prepare and then ShowDialog, so callers see no change. Protected keeps the method off the public surface.

The new subclass will call Prepare with "Ok", an empty second caption, showFirst true and showSecond false. It should work even with a blank caption on the hidden button. The other Show overloads probably delegate to this one, but that still needs a look. A test should pin two things: Show still configures the controls and returns the dialog result, and setting FeatureText updates the message and buttons without opening anything.